Several public models in the security namespace have a summary on the class but none on their properties. Among them are the role model, role evaluation results, permission bindings and their query, update, state, inheritance and role-setting inputs. Callers get no IntelliSense help. They have to read the services to learn what a null app instance id means, which strings a resource holds, or whether an identity list replaces or adds to the existing holders. Every public property and interface member in these models should carry accurate documentation. Where a class implements a documented interface, it should reuse that interface's text. Behaviour must not change.

Right now each class in this file, such as CalraraRole, RoleEvaluationResult, PermissionBinding and the query, update and inheritance inputs, opens with a summary or an inheritdoc. Most of their properties have none, though a few already do, such as Resources on PermissionBindingsQueryInput. IPermissionBindingStateUpdateInput declares Identity, RoleIds, AppInstanceId and State with no text, and PermissionBindingStateUpdateInput implements them the same way. So the generated documentation is uneven. If the project turns on missing-documentation warnings, these members probably trigger them.

I'm keeping this to documentation. Renaming or reshaping the models is out of scope because they are public contracts. Each undocumented property gets a short summary that says what it means to a caller, not how it is stored. The implementing classes are the exception. PermissionBindingsUpdateInput.Bindings and the four members of PermissionBindingStateUpdateInput get inheritdoc. Writing summaries twice would let the class text drift from the interface text. For that to work, the interface members need their own summaries, so IPermissionBindingStateUpdateInput gets them. I still need to check that IPermissionBindingsUpdateInput already documents Bindings. If it doesn't, the inheritdoc there resolves to nothing.

The wording has to be exact where the values carry meaning. A null AppInstanceId on PermissionBinding, the state update input and the inheritance mapping input means the scope of no app instance. I'll use that phrasing every time so it matches IncludeNonAppInstanceScope on PermissionBindingsQueryScope. For RoleEvaluationResult.Resource I want to say it is "Global", "Tenant", or the custom evaluator's resource in lower case. Before I commit to that, I need to confirm it against the evaluation code, including whether the lower-casing really happens. RolePermissionSetting.Identities will say that every identity listed holds the role and no other keeps it. That describes a replace, not a merge, so I need to check the service that applies these settings. PermissionContextParam.AdditionalProperties will say each value is used as its text, which is probably a ToString conversion. That also needs a look at where the params are read.

A few summaries need care because the names alone mislead. CalraraRoleRule.RoleId is the role whose holders hold the rule's role, not the rule's own role. I'll phrase it that way so no one reads it backwards. PermissionBinding.State says whether the binding is the identity's own or inherited. RoleType says how the role's resource is found. SecurityRulesRoleResult and EditableRolesResult are both keyed by role id, and I'll say so.

No other code has to change. Defaults such as the new lists on RoleIds, AppInstanceIds and PermissionSettings stay as they are. I'm not touching any property type or accessor. I'll check that every namespace-level class in the file now has its members documented, so none gets missed.

Behaviour doesn't change, so there is no runtime test to write. The useful check is a build with XML documentation output turned on. It should raise no missing-comment warnings for these types, and every inheritdoc should resolve to real text in the generated XML. If the build can treat that warning as an error for this project, that keeps new undocumented members from creeping back in.